The shared time and formatting helpers now live under the PFExtensions namespace as PFExtension, not DorbeVans/DorbeVan. This web-request code and other callers still reference the old names, so the project fails to build. Every caller needs pointing at the new home.

This file imports DorbeVans and, in RequestCoroutine, calls DorbeVans.DorbeVan.GetTimestamp() twice. The first call records a start timestamp. The second runs inside the polling loop to compute elapsed seconds, which are compared against responseTimeout/1000 before aborting the WebRequest. The helpers have moved to PFExtensions.PFExtension, so both calls and the using directive have to follow. I keep the fully qualified form at the call sites to match how the code is written today. The timeout arithmetic and comparison stay exactly as they are, since only the namespace changes.

Other callers need the same rename. That covers GetTimestamp, SecondsToTime and TimestampToDateTime in the presents, friends, settings, platform and restriction code, plus files that only import the namespace. I should probably also check for any remaining DorbeVans references after the rename. The build compiling is the main check. A small test could confirm that the request timeout still fires after responseTimeout milliseconds.